When presets are sent to the scanner, the "プリセット登録" line is written to a general log path. It does not go to the result log of the last read, where the rest of that read's records are. Preset registrations should be recorded alongside the current read's results. If no read has happened yet, sending presets should still work, just without a log entry. A log file that cannot be created should still stop the send.

Right now the preset confirmation path calls WriteText.CreateFile on m_main.GetLogFilePath. Only if that succeeds does it set the receive state to "ocrresult", enable the expanders, call SendParams and GetCtrlParams, write the "プリセット登録" line with the four read-area texts and the unpadded 時分秒 timestamp, and show the success message. The method returns true regardless, because the user confirmed. The problem is the target file. GetLogFilePath is not the result log that the read process writes to, so preset entries end up separated from the read results they relate to. UC_Start already keeps the file name of the last read's log and exposes it through GetFileName. I'll take m_main.GetUC.GetUCStart.GetFileName as the log target.

The edge case is that before any read, GetFileName is probably null. Treating that as a failure would block presets on first use, so when it is null I skip both CreateFile and the WriteString and still send. When it is non-null and CreateFile fails, the send stays blocked, same as today. The comment needs updating to describe both cases. Tests should pin three things. With no prior read, the presets are sent and the success message shows. After a read, the line is appended to that read's file. When the log can't be created, nothing is sent but the method still returns true.